Several enums used across the views have been renamed. `EnumComposant` now names members after the kind of control they describe, so `List`, `Tree`, `UniqueItem` and `TerminalTreeViewItem` give way to `ListBox` and `MultipleSelectionTreeView`. The drag setup in this view still uses the old member names. It must be brought in line so the project builds and drag-and-drop from the table lists and the project tree keeps working.

This view creates its three drag managers lazily, the first time `mCurrentDragSourceTablesList` is null. Two are for list boxes, `ListBoxSourceProjetTabs` and `ListBoxTablesPerso`, and one is for the project tree, reached through `projectTree.fnt`, a name whose meaning is unclear. `FabriqueDragManager.Create` gets `EnumComposant.List` for the list boxes and `EnumComposant.Tree` for the tree. Those members no longer exist, so the code probably doesn't compile. The mapping follows the control type. Both list boxes take `ListBox`. The project tree takes `MultipleSelectionTreeView`, because it is the multi-select tree control.

I could keep the old names as aliases on the enum, but that leaves two spellings for the same component. I prefer one vocabulary and updating every caller. Other views do the same: one maps `UniqueItem` to `ListBox`, and another maps `TerminalTreeViewItem` to `MultipleSelectionTreeView`. The `EnumIndexChamp` and `EnumTypeAuthentification` renames elsewhere follow the same pattern. The thing to watch is that the factory still picks the same manager for each control as before, which I still need to check in `FabriqueDragManager`. A test should confirm that dragging from each list box and from the project tree still starts a drag with the selected items.